A simulated button push can vanish if it arrives while the switch check is consuming the previous one, so a test-driven press is sometimes never reported. Separately, disposing the hardware control twice must not touch state blocks that another instance has since reused.

In checkSwitches, the pending testButton is read into a local `button`, acted on, and then unconditionally set back to TB_NONE. If another thread pushes a new button between that read and the reset, the reset wipes it out. I want the reset to happen only if the field still holds the value I consumed. Interlocked.CompareExchange with `button` as the comparand does that in one atomic step. A later push then stays pending for the next call. I will update the field's doc comment to match. A lock would also work, but the push side would need the same lock. The compare-exchange keeps the change local to the consumer. I still need to confirm that the runtime's CompareExchange accepts this enum field.

The second problem is in the dispose path. After the shutdown branch, m_pRtosState keeps pointing at freed state, so a second Dispose can act on it again. Meanwhile a new control may have taken the same addresses. Clearing m_pRtosState to null after the shutdown makes the repeat call a no-op. The serial-port class's m_pState gets the same treatment. The test should create a fresh control and session after the first dispose, dispose the old objects again, and check that the new session still prints its "head 4: modem," status.